The browsing tests against the rig fail now and then. Sometimes they wait for a folder's rows and never see them, even though the module asked the device for the right list. A list reply from an earlier step, such as the uploads or downloads refresh that closing the browse pages does not stop, can arrive late and paint over the rows that were just shown. The tests should behave like a panel user: when the expected rows do not stay on screen, go back to the folder and carry on. Only a folder that truly cannot be reached should fail the test.

Today `Open` sets `NUMBER_OF_FILE_LINES` to 12 and presses the drive select. For each folder in the path it waits with `Rig.Until` for a row showing that name, then presses that row. At the end it waits for the header text and the caller's `shown` condition. `Listed` takes a mark, runs the action, and waits in a single `Rig.Until` for two things together: the 0C CB 3E list request for the url, and `shown()`. Both treat the screen as steady once the module has asked for a list. That assumption breaks when a reply still owed from an earlier step (the uploads or downloads refresh) comes in after the new rows appear and replaces them. The folder name or the `shown` rows then never show up, and the test times out even though the module did its part.

A longer timeout does nothing here, because the stale list stays on screen. What works is what a person at the panel would do: navigate again. I'll add a small helper, `Shown`, that runs `Rig.Until` for a few seconds (4 by default) and turns a `TimeoutException` into false. `Open` becomes a local `TryOpen` that does the whole path: set 12 lines, press select, find each folder row, press it, then check the header and `shown`. Any miss returns false. The outer loop allows three attempts, then throws a `TimeoutException` that names the drive and path. Each retry starts again from the drive select, since a partial state after a stale repaint can't be trusted. I also read the row number into a local before changing the line count. `rig.Row(folder)` is no longer read a second time at the press, which could give a different answer if a repaint lands in between.

In `Listed` I'll split the two waits. The request frame must still be seen; that is what the test checks about the module, and a missing request should still fail hard. Only the `shown` part gets the soft check. If it fails, a new `again` action brings the list back, usually by calling `Open` on the same drive and folder with the same condition. `again` only goes through `Open`, which has its own retry cap, so nothing can loop without end. The `again` path does not re-check the request frame, and it shouldn't, because the request has already been asserted.

The frame bytes are built in two places today. `Listed` builds them inline, and the file tests have their own private `Frame`. I'll move `Frame` into `Browsing` as a public method that keeps the same layout: 0C for id 3E and 0D otherwise, then CB, the id, a big-endian 16-bit length, the head, and the Latin-1 text. `Listed` and the file tests will both use it. The file tests then lose their copy and their `System.Text` import.

Every `Listed` caller needs an `again` argument. That covers the sub-folder and back-button steps in the drive test, which reopen `folder/sub` or `folder`, and the upload-delete step in the file tests, which reopens the folder on Internal.

What the tests should still pin down: the exact list request is sent for each navigation; the header and back-button texts are right after going down and back up; and a folder that really cannot be opened still fails with a clear message after three attempts, not after one short wait.